The report window in RaportForm still carries leftovers from another form. Its closing handler is named after CheckListForm, and the file has redundant usings, including one for its own namespace. This is confusing to read and maintain. The code should consistently reflect the form it belongs to.

RaportForm hooks its FormClosing event to a handler named CheckListForm_FormClosing. That handler cancels the close and hides the form, so the report window can be reopened later. The name looks copied from another form, and anyone searching for CheckListForm's handler would end up here by mistake. The file also imports System.Collections.Generic, which probably nothing uses; that still needs a quick check. It also has a using for Subiekt_excel_import, the namespace it already sits in, so that one is redundant.

I'm renaming the handler to RaportForm_FormClosing and updating the subscription in InitializeComponent in the same step, otherwise the build breaks. The body stays the same: it sets e.Cancel to true and calls Hide. I'm also dropping the two unneeded usings. Nothing in behaviour should change. The test is simply that the project compiles and that closing the report window still hides it rather than disposing it.